The settings manager no longer builds against the current settings entity. That entity now has a plain Name/Value shape with Id, and it no longer carries one property per setting such as CuspId, EmailUrl or the scanner and colour settings. The manager still looks settings up by the old name field and builds its list of known setting names from those old members. It needs to work with the new entity and keep the same lookup behaviour. Other screens also need read access to the loaded settings. The main window also needs a way to have numbered document settings worked out again after the Bestätigungsvermerk option changes.

Right now FindSettingByName searches a WpSettings collection and compares wpSetting.WpSettingName. HasType checks the incoming name against a long chain of nameof(WpSetting.CuspId), nameof(WpSetting.SpName) and so on. Both depend on the old shape of WpSetting. The entity is now a generic row with Name, Value, DomainType, DomainId and Id, so those members are gone and nameof can no longer compile. The sibling partial files are moving to the same shape. They use Id instead of ID, DomainType.WpDocument instead of WpDokument, and FindSettingByName(...)?.GetBoolValue() / GetPrintMargin() instead of the removed typed getters. This file has to agree with them.

For FindSettingByName I will search the manager's own settings list by Name. The first match still wins, just as before. When several entries share a name, only the earliest in the list is returned, and the comment will say that. For HasType I will replace each nameof with the same string literal. The rejected alternative is keeping a separate enum or constants class for these names. That adds a second list to maintain for no gain, because these settings now only exist as names in the store. I lose the compile-time rename check, so the comment must say plainly that a new setting in this group has to be added by hand. The match stays exact and case-sensitive. A null or unknown name falls through to false.

The other partials refer to DocMergeSettingsKeys.None and DocMergeSettingsKeys.KundeKaeuferPosition. The document-settings loader calls RemoveAll on entries whose DomainType is None, and SaveAll skips them. The border-margin code falls back to the KundeKaeuferPosition name when the border's own name finds no setting. I will define that small private static class here. None is (DomainType)(-1), a value no stored setting carries, since DomainType has no such member. That keeps the in-memory-only entries clearly apart from persisted ones.

Two new needs come from callers. Other code wants to see what has been loaded, so I expose the internal list as IReadOnlyList<WpSetting>. Callers can read it without being able to add or remove entries behind the manager's caches. The main window also needs the numbered settings redone after ShowBestätigungsvermerk changes which documents count. The year-end appears to cache its WpDocuments, and setting that to null clears the cache, the same effect as removing a numbered setting. So I add a public method that does exactly that and nothing more. I also add a private Documents shortcut to CurrentJahresabschluss.WpDocuments.

Edge cases: the refresh method must tolerate CurrentJahresabschluss being null, before any year-end is loaded, and then do nothing. The Documents shortcut has no such guard. It will throw if read with no year-end loaded, so its callers need to be checked. GetJapSetting still dereferences jap.Id, so it has the same requirement that a year-end is loaded. Those partials also stop assigning Jahresabschluss on new settings, and anything that relied on that navigation property probably needs a look.

Tests should pin down a few things. HasType should return true for every listed name and false for null, an unknown name and a differently-cased listed name. FindSettingByName should return the earliest entry when names repeat, and null when none match. The refresh should leave WpDocuments null with a year-end loaded and not throw without one. Settings should reflect additions made through GetJapSetting.